The drawing program has no common contract for shapes that users build point by point with the mouse. Each shape kind is handled separately, so the editor cannot treat lines, polygons and other shapes uniformly. Shapes should share one set of operations for construction from mouse points, hit-testing, moving, rotating and scaling, so that new shape kinds plug in without special-casing.

The namespace Draw2 already has a Drawable abstraction and a container that keeps drawn shapes in stacking order, with index 0 as the foreground and the last item as the background. What it lacks is a type that describes an interactive, editable shape. I am adding an interface, ShapeDrawer, that extends Drawable. It covers building a shape from points (NextPoint, CurrentPoint, ModifyPoint, HasCompleted), hit-testing and bounds (IsIncluded, GetDrawArea), transforms (SetPos, SetAngle, Scale, EnableRotateCenter, SetRotateCenter), and inspection (NumberOfTop, GetDrawPoint, DrawInfo). NewShapeDrawer returns a fresh empty drawer of the same kind, so the editor can start the next shape without knowing the concrete class. I add System.Collections.Generic now, probably for typed collections in code that uses the interface. GetDrawPoint still returns the non-generic Queue, to match what implementers probably already produce.

The concrete shape classes elsewhere each need to implement every member. The mouse handlers should then work through ShapeDrawer only. A test should check that HasCompleted flips only after the required number of NextPoint calls. It should also check that IsIncluded agrees with GetDrawArea after SetPos, SetAngle and Scale, both with and without a custom rotate center.